The direct-register-view tests can stall at start-up when the start-up wizard opens modally, because nothing dismisses it. They also skip their own start-up whenever another test class has already built the main form. Each test class should start the program reliably on its own.

View() builds the program only when Program.mainForm is null. Program.mainForm is shared state, so if another class (probably ProgramFixture or the window tests) built it first, this class never runs its own start-up, RefreshDevices or device selection. I'll give the class its own static started flag and set it inside the job, as the window tests now do. The flag is set inside the job rather than after it, so a nested call during start-up does not start a second build.

While it runs, Running's timer only closes message boxes and passes on the calculator dialog, so a modal WizardForm shown from the constructor blocks the job. I'll have the timer press skipButton on a WizardForm that is Modal and return for that tick. I check Modal rather than Visible, matching the sibling test, so a wizard shown without ShowDialog is left alone. A test should pin down that View() completes with the wizard skipped and that the message-box count ignores it.